Reading rows from a SqlDataReader through DataRowReader is clumsy today: callers have to write DataRowReader.ReadRowAsync(rdr, …) or DataRowReader.ReadRowsAsync(rdr, …) and cannot call these helpers fluently on the reader itself. Make both helpers callable directly on the reader, with unchanged behaviour.

DataRowReader is already a static class, and ReadRowAsync and ReadRowsAsync take the SqlDataReader as their first parameter. So I can simply mark that parameter with this and they become extension methods. That is the least invasive choice: no wrapper type, no new method names, and existing static-style calls still compile because extension methods can still be called as ordinary static methods. ReadRowAsync accepts a nullable reader but dereferences it with rdr! in the ReadAsync call. That means calling it on a null reader still fails the same way it does now. Making these extensions does not change that.

Call sites can switch to rdr.ReadRowAsync(...) and rdr.ReadRowsAsync(...), but that is optional, and I still need to check where they live. Anything that uses the extension form needs the namespace of DataRowReader imported. It is also worth checking for a SqlDataReader instance member, or another extension in scope, with the same name and a compatible signature. The instance member would always win and the other extension would make the call ambiguous. A test should call both helpers through extension syntax. It should check that ReadRowsAsync yields every row through the delegate. It should also cover ReadRowAsync's allowNull and forceSingleRow handling when there are no rows and when there are several.